Clicking a task in the side box's task list should take the player to the task's target even when that target is on another map. For such a task, after the travel bar, the client asks the server to go to that map. Once the player has arrived, the route search between maps should find its way back through the teleports of the maps already loaded. At present the route search probably lacks the teleport data for those maps, so it has nothing to follow from one map to the next. Auto-travel to tasks on other maps is a core way players move around.

When the scene code loads a map, it stops early under some condition. Otherwise it reads that map's "teleports.xml" through GameGlobal.GetGameMapSettingsXml. The cross-map route search, WorldSystem.FindAutoRoadItems, probably builds its graph from GameGlobal.Data.MapTeleportsDict. If nothing fills that dictionary when a map loads, a map the player has visited never joins the graph, and a route from one map to another comes back empty or wrong. That needs checking in FindAutoRoadItems itself.

My fix is to record each map's teleports at load time, in the same spot that already handles teleports for the loaded scene. I create the dictionary if it is null and set the entry for sceneID_ to InitMapTeleports(sceneID_). I prefer this to building the whole graph up front from every map's settings. Filling it as maps load keeps the data tied to the settings the scene already reads. Writing to the entry by key, rather than adding it, means that reloading the same map replaces its data instead of throwing. The entry goes after the early return, so a load that bails out adds nothing. I still need to check that InitMapTeleports copes with a map that has no teleport file.

The test starts in the world on the "Wild field" map. It announces task 105 and checks that its cell shows "[主线]Word for the city". Clicking the cell should, after about 200 frames, send exactly one new request 203 reading "1 | 1 | 0", with no answer from the server. A NOTIFY_CHANGEMAP to map 1 then takes the role to "Main city". There, FindAutoRoadItems(2, (1000,1000)) must return legs on maps 1 then 2. The first leg must end at x 8000 with teleport key 1, which pins down that map 1's teleports feed the graph.

To leave the world as found, the test sends the role back to map 2 at its starting position, given in thousandths. It waits for the loading view to close, gives up the task through RESPONSE_ABANDONTASK, and checks that the radar map reads "Wild field" again.